Today every tutorial test has to call the run fixture's Register() itself before pressing Play or Tutorial. Without that call the run's Engine, HUD and other prefabs do not exist. The menu tests work the same way: they patch inspector content onto each menu as it opens. The host should supply this content when it boots, so tests just drive the game the way a player would.

Right now RunFixture builds and registers the Engine and HUD prefabs, plus the step and enemy prefabs they point to, but only when a test asks for it. In this file the tutorial tests call Register() after Boot(), including the one that restarts and boots a second time. MenuTests sets productPrefab, blockPrefab and a gauge on each freshly opened menu through inspector lambdas. If a test forgets the call, the run has no content. The content is also assembled in two separate places.

I'm moving all of it into a host-side Prefabs.Register(), called at the end of Host.LoadBootScene after the Loader has been created. That means every Boot() gets the content, and so does a Boot() after Restart(). With that in place, the explicit Register() calls here go away, and the class summary should stop pointing at RunFixture. One thing still needs checking: the Loader has to have made clMenuManager and clMissionSystem before Register touches them. The tutorial tests should still pass unchanged without the call: Play starts the tutorial, the Tutorial button sets pStart to Tutorial, and after the restart the game still starts in tutorial mode.